When deleting an employee's vacation fails in the database, the year's vacation resume is still changed, and the deleted days are taken off "used". This leaves the counters out of step with the vacations actually stored. The resume should only change when the deletion really succeeds.

Right now, when `numberDays` is at least 1, the code calls `delEmployeeVacations` and ignores whatever it returns. It then loads the resume with `GetEmployeeYearVacationsResume`, and if a row comes back it calls `UpdateVacationsResume` with `used` minus `numberDays`. So if the delete fails, the used count still goes down even though the vacation record is still there. I'll keep the int result of `delEmployeeVacations` and add `response != -1` to the condition that guards the update. I'm assuming -1 is how the method signals failure; I should confirm that in its implementation, and also check whether it can fail in some other way, such as returning zero affected rows.

A transaction around both calls would be more robust. The simpler guard fixes this bug without changing the DbMethods API. The resume is still fetched before the check, which is harmless. A test should show that when the delete returns -1, `UpdateVacationsResume` is not called. It should also show that a successful delete still reduces `used` by `numberDays`.